The discount listing endpoint, GetDiscounts, still authorizes callers against the old API group `data` and the snake_case endpoint identifier `discount_get`. Sibling endpoints are moving to the POS group with PascalCase endpoint names. Until GetDiscounts matches, its permission check and its request log entries are out of step with the rest of the API. The file also carries a long tail of unused using directives that should be cleared away.

Today GetDiscounts sets `apiGroup` to `ApiGroups.data` and `endpoint` to `ApiEndpoints.discount_get`. It then passes them to `CheckUser(OperationContext.Current, apiGroup, endpoint)`, and that call decides whether the request goes ahead. The other API files I'm touching move the same way: banknotes go from `ApiGroups.data` to `ApiGroups.POS`, and `banknote_get` becomes `GetBanknotes`. Delete-code reordering moves from `data` to `POS`, and the UberEats/ApiAuth handlers move from `Configurations` to `POS`. So GetDiscounts should use `ApiGroups.POS` with `ApiEndpoints.GetDiscounts`. That name follows the method-name pattern the siblings use. I keep the two local variables and don't inline the values, because that layout matches the shared convention and leaves the rest of the method alone. I need to confirm that `GetDiscounts` exists in the `ApiEndpoints` enum and that `POS` exists in `ApiGroups`. The project probably still needs a check that nothing else refers to `discount_get`. Any stored permissions keyed on the old group/endpoint pair will also need a look.

I'm also dropping the using directives that this file no longer needs, matching the siblings: StandardUtilities.Pages, the static DbHelper import, SchemaCheckers, the SignalR client, DataDb.BSON, the ServiceBus Notifications import, and the rest. The risk is that one of them still supplies a type or extension method here, so the build has to confirm nothing breaks. A test should pin down that a caller permitted for POS/GetDiscounts gets through `CheckUser`. It should also show that a caller permitted only under the old data/discount_get pair no longer does.